The request builder grid for INSERT, UPDATE and DELETE statements is laid out wrongly. INSERT gets filter operator columns it never needs. DELETE has no filter columns. UPDATE gets neither a selection column nor value columns. Filling rows for UPDATE or DELETE also touches a flag column that only INSERT has. Every statement kind should get a selection checkbox and its status and value columns, and only UPDATE and DELETE should get filter columns. A duplicated filter row should lock its own checkbox, not whichever row comes right after the original.

Today CreateGrid builds three different layouts. DELETE gets a DataGridViewCheckBoxColumn named ColumnUse plus the TypeNull status and value columns. INSERT instead gets a DataGridViewButtonColumn in the same ColumnUse slot, painted as plus or minus icons, followed by Operateur1, Valeur1, the second operator and value pair, and the hidden FieldAndValue column. UPDATE falls through every branch and gets only the common columns. AddInformationRow then writes false into FieldAndValue whenever TypeRequete is UPDATE or DELETE. Those are exactly the two kinds whose grids lack that column, so that lookup probably throws. The layouts are crossed over: filters belong to the statements that carry a WHERE clause, and INSERT only needs to pick columns and give values.

I want one shape for all three kinds. Every kind gets the ColumnUse checkbox with the header checkbox drawn over it, and every kind gets the TypeNull and value columns. The four filter columns go to UPDATE and DELETE only. FieldAndValue moves out of the INSERT branch and is added last, unconditionally. That lets AddInformationRow drop its condition and always mark a column's original row false. The INSERT button column goes away completely; INSERT now selects columns the way DELETE already did.

I could have just swapped the INSERT condition for UPDATE || DELETE and patched UPDATE separately. But keeping the checkbox and the status and value columns under one shared condition is what stops the three kinds from drifting apart again. I keep the explicit INSERT || UPDATE || DELETE test rather than a bare else. That way a request type outside those three still gets no ColumnUse or value columns. It does still get FieldAndValue, which is harmless since it is hidden.

The row-duplication helper has a separate bug. It inserts the copy at idxRowNo + insertDecal and sets FieldAndValue true there. For DELETE, though, it makes ColumnUse read-only on idxRowNo + 1. Whenever insertDecal is not 1, that locks some other row's checkbox and leaves the new copy editable. The read-only call must use the same index as the insert. The SELECT builder's duplicate-row code has the same i + 1 versus i + ind slip on cksee, and I am fixing it the same way. I am also reworking its ActionBtn icon painting so copies show the minus icon and originals show the copy icon.

Some things still need a look. Any code that paints or handles clicks on ColumnUse as a button for INSERT now faces a checkbox cell and should probably go. Any casts of ColumnUse cells to DataGridViewButtonCell would fail. The SQL generation for INSERT probably read the operator columns or the button state and has to read the checkbox and value columns instead. Generation for UPDATE has to find its new filter columns. Copy rows should be rare for INSERT now that it has no filters, but the flag is still set, so reads of FieldAndValue stay valid.

A test should open the builder for each kind and pin down the column set. All three kinds have ColumnUse as a checkbox column plus TypeNull and FieldAndValue. Only UPDATE and DELETE have Operateur1. After rows are loaded, every original row's FieldAndValue is false, with no exception for UPDATE or DELETE. For DELETE, duplicating a filter row should leave the new row read-only in ColumnUse with FieldAndValue true, while the row originally at idxRowNo + 1 stays editable. A matching check on the SELECT builder would cover cksee.